The pressure alarm panel reads the current device's cached settings from ComPorts.allGiDevices in a different style from the newer panels, such as pulse output, which index the collection directly. The comparisons that decide whether to send "pa", "pa,a", "pa,p" and the latch command, and the high/low alarm limit checks, should use that same direct indexing. Behaviour must stay exactly as it is: a command goes out only when its setting differs from the cached value. This keeps the panels uniform and makes device-cache lookups easier to read and search.

GD_Panel compares each control against the value held for the current device before queuing a command. The mode string goes out as "pa," only if it differs from PresAlarmMode. NumericUpDown1 and NumericUpDown2 are compared with Val of PresAlarmDelay and PresAlarmPowerUpDelay, and CheckBox3 is compared with PresAlarmLatch. A later check sets Flag when the typed high or low alarm limit differs from HighPresAlarmLimit or LowPresAlarmLimit. Every one of these lookups is written as allGiDevices.Item(MainForm.CurDevInd). The pulse output panel instead writes allGiDevices(MainForm.CurDevInd).

Nothing is wrong with the logic. The goal is consistency. In VB, indexing a collection with parentheses calls its default Item property, so the two forms probably compile to the same call. I will rewrite only the accessor and leave the conditions, the Val conversions and the command strings untouched. I am not pulling the repeated lookup into a local variable or helper, even though the code invites it. That would be a bigger edit than this cleanup needs, and it would make this panel look different from the others again.

One thing to confirm: the plain parenthesis form only works if the declared type of allGiDevices has a default indexer. That is true for a List(Of T) or Collection, and the pulse output panel relying on it suggests it holds. I will check the declaration in ComPorts anyway. If MainForm.CurDevInd is ever out of range, the same exception is raised as before, because the same indexer is being called.

Nothing else needs to change for this. A test should show that the panel still compiles. It should also show that, for a device whose cached values match the controls, no commands are queued and the limit check returns False. Changing a single setting, such as the action delay, should queue only the matching "pa,a," command, exactly as it does now.